Several of the library's small dialogs each build the same OK/"Abbrechen" button bar by hand, along with their accept and cancel wiring. The copies can drift apart: some name their buttons, others don't. All these dialogs should share one consistent bottom button bar with identical layout and key behaviour, so it stays uniform and easy to maintain.

Today FormImageAttributes builds its own bottom FlowLayoutPanel: right-to-left flow, height 34. It has an "OK" button whose Click goes to buttonOk_Click and an "Abbrechen" button with DialogResult.Cancel. It assigns AcceptButton and CancelButton and keeps both buttons as fields. The print dialogs and FormConvertPreisanteile repeat the same block almost word for word. Only the OK caption differs ("Umrechnen" in one), and only this form sets Name on the buttons. I'll pull the bar into one internal static helper. It takes the form, the accept caption and the click handler, builds the panel, wires AcceptButton and CancelButton, and returns the panel so each form still adds it to Controls itself.

The buttonOk and buttonCancel fields on FormImageAttributes go away. Before removing them I need to check that nothing else in the class reads them. The helper should set the names "buttonOk" and "buttonCancel" on every form, so this form keeps its names. A test should check that each dialog's AcceptButton is the OK button with the right caption and the click handler attached, that CancelButton yields DialogResult.Cancel, and that the panel order still puts "Abbrechen" rightmost.